The Physics library has renamed its unit and category enum members, for example Liter to VolumeInLiters, and it is now referenced as a static class. The VirtualFlowReference module still uses the old using directive and the old unit names, so it no longer builds. Bring this file, and the other virtual instruments, in line with the new Physics API so that the solution builds and the flow channels keep their volume units.

Right now this file imports DRASATIX.WPF.Tools.Physics.Physics with an ordinary using directive and registers the "Flow" and "Flow@Std" channels with CategoryE.Flow and UnitE.Liter. Physics is probably a class that holds nested enums, not a namespace. If so, a using static directive is needed to reach CategoryE and UnitE without qualification. The Liter member is also probably gone from the renamed UnitE. I switch the directive to using static and map Liter to VolumeInLiters for both the unit and the display unit. Everything else in the file stays as it is: keys, OwnerInfo, the false flag, and the CalculatedValue1/2 registration.

The same change is needed in the DeltaPFlow, PPT and Type1 virtual instruments and in MBWFPC. Those use other renamed members: OneOne and unit become DimensionlessWithNoFactor, Undefined/undefined become Unknown, L_per_min becomes FlowInLitersPerMinute, and Pressure_absolute merges into Pressure. I pick each replacement so the physical meaning stays the same, and I don't try to fix odd existing pairings along the way. A compile of the whole solution is the main check. A small test could also assert that both flow channels report VolumeInLiters, so serialized or persisted unit settings still match.